The element accessors on the surface-curvature array wrapper are harder to read than they need to be. These are the indexer, the first-element getter, the last-element getter and the const-checked property getter. Each one builds its pointer in an oddly named temporary, `__tempReturnValue`, and then copies it into a second local, `result`, before the null check. I'd like these accessors tidied so each one computes its pointer directly into a single plainly named local. Bounds checks, null returns and wrapper construction must behave exactly as they do now. The texture-coordinates array wrapper has the same accessors and should be cleaned up the same way, so both wrappers stay consistent.

Right now each accessor in the curvature array wrapper reads the native array through a `NativeSurfaceCurvatureArray*`. The element count is at byte offset 8 and an integer handle is at offset 4, which `Handles.Ptr` turns into a base address. The code branches into `__tempReturnValue`. The indexer and the property getter use zero when `index < 0 || index >= count`, and otherwise base plus `index * 16`. The first-element getter uses zero when the count is `<= 0`, and otherwise the base pointer itself. The last-element getter uses zero when `count <= 0`, and otherwise base plus `count * 16 - 16`. After the branch, each one assigns the temporary to `result`, returns null if that is null, and otherwise wraps it in `OnSurfaceCurvature`.

Nothing here is wrong. The issue is only the name `__tempReturnValue`, whose purpose is unclear, and the copy that follows it. The copy adds a line and a second name for the same value in every accessor. Declaring `result` up front and assigning it in both branches reads more directly and leaves the null check and the construction untouched.

I could go further and fold each branch into a conditional expression, or factor the bounds check into a shared helper used by all four accessors. Both would be larger edits to code where the offsets and the element size are repeated on purpose in each method. A rename that keeps the existing if/else shape makes it obvious that the logic is identical, so I'm keeping the change to that.

The edge cases need to survive unchanged. An index equal to the count is still rejected because the comparison stays `>=`. Negative indices still give null. An empty array still gives null from both the first- and last-element getters rather than reading a base pointer. The property getter still throws `ConstException` before it touches memory, and it still passes `false` into the wrapper constructor, while the other accessors still use the two-argument form. The comments about the wrapper pointing into array memory and going stale stay where they are. The empty-array comment also stays, still sitting above the first-element getter's count check.

The texture-coordinates wrapper has the same four accessors with a stride of 176 instead of 16, and it needs the identical rename so the two files don't drift apart. Other array wrappers in the project probably share this pattern. Those still need a look, but I'm limiting this change to these two.

Tests should pin down the behaviour that matters. An in-range index should return a wrapper whose pointer is base plus index times the element size. Index -1 and index equal to the count should return null. On an empty array, the first-element and last-element getters should both return null. On a non-empty array, the last-element getter should point at the final element. The const-checked path should still throw `ConstException` with the same arguments. If those pass before and after, the rename is purely cosmetic.